Several behaviours in the core library have no tests, so they could break without anyone noticing. Signed and encrypted messages should come back byte for byte, and comparing a key or signature with null should just be unequal. The XML trace listener should write a bare message such as "Connected {1}" with no arguments as plain text, and should also write log entries, with or without prepared XML. Disposing the suspend-changes helper when nothing is suspended should be quiet. The enforced client log state should survive the DataContractSerializer. A process connector should report a worker that exits. MAPI profile settings saved as XML should load back.

This test class already covers the schedule worker. Its last test waits on an event and checks that the worker started. Nothing here touches cryptography, the XML trace listener, the suspend-changes helper, the enforced client log state or the process connector. In a neighbouring test file the MAPI tests check only the RPC-over-HTTP proxy registry value. The profile settings XML round trip is untested. Each gap is a place where a crash or a silent error would go unnoticed until production. I want a small, concrete test for each one.

For cryptography I use a fixed 16-byte ATKey and a short UTF-8 message. I call SignMsg and then VerifyMsg, and require both that verification succeeds and that the verified bytes equal the input. I do the same for EncryptMsg and DecryptMsg. I also assert that `key == null` is false and that `new ATSignature() != null` is true. The likely failure mode is an overloaded equality operator that dereferences its argument. The test only pins that these comparisons return cleanly. I say nothing here about how the algorithms work.

The trace listener case has two parts. Trace.TraceInformation hands listeners a message with a null argument array. If the listener runs that through string.Format, "Connected {1}" would probably throw because the argument index is missing. The text should appear literally instead. A plain XmlLogEntry should produce a TraceRecord element. An entry carrying a prepared XPathNavigator should write that XML as it is. I write to a unique file in the temp folder, flush and dispose the listener before reading, and delete the file in a finally block.

For ATAutoSuspendChanges I count completed callbacks. While one Suspend scope is open, IsSuspendChangesActive must be true. After the scope closes the count is one. The owner then disposes the helper at the end of its life with nothing suspended. That must leave the flag false and must not raise the callback a second time. The enforced log state test is a simple DataContractSerializer round trip of EnforcedClientLogUserState.LogsRequested through a MemoryStream. It confirms the enum really is a data contract type that the serializer accepts.

The process connector test is the most environment-dependent. I create a temporary folder holding a shell script named "worker" that exits immediately, and mark it executable with chmod. That ties the test to a Unix-like host with /bin/sh and chmod available. I should note this rather than pretend it is portable. I build an ATProcessStarter over the folder and name, probably taking the executable name as its third argument. I wrap it in an ATProcessConnector<IDisposable> and hook ProcessAborted to a ManualResetEventSlim. Then I start the worker, wait up to 5000 ms, and check IsProcessAborted. The timeout keeps a missed event from hanging the run. The folder is removed recursively afterwards.

The new tests need the System.Diagnostics, IO, Runtime.Serialization, Text, Xml and XPath namespaces. They also need the library's Cryptography, ExternalProcess.Server, Log, Log.TraceListenerExtensions and Model namespaces, plus Enterprise Library Logging for XmlLogEntry. Alongside these I add the MAPI case in the other test file. It builds ATExtendedMapiProfileSettings with an Exchange version, MAPI type, profile name, mailbox, server and connect flags. It writes ToXml to a temp file, then requires Load to return true and every field except the MAPI type to match.